Sorting the movie list by duration gives the wrong order: durations are compared as text, so a film with a single-digit minute count can land after a longer one in the same hour. Durations under ten hours should sort by actual length.

Today the Movie Duration getter turns whole seconds into "{0}h {1}min", so 7380 becomes "2h 3min". The sort page builds a PropertySortDescriptor from the picked name and compares values as text. The unpadded minute digit breaks this: "2h 3min" compares after "2h 15min". The existing comment only warns about "10h 0min" sorting first and misses this case. I could give the descriptor a numeric comparer for Duration. But it is generic by property name, so padding minutes to two digits with {1:00} is the smaller fix. Text order then matches length for anything under ten hours.

Ten hours or more still misorders, so I'll say so in both comments. "N/A" passes through unchanged. The Movie test expectations change to "2h 03min", including inside Summary. In the page test I'll pin the full order for the picker entry at index 3, which is probably Duration, before resetting to -1 restores file order.